The microblog page code-behind still imports and fully qualifies the old ZoomLa namespaces (Common, Components, Model, BLL). The shared libraries now live under EvreTix. This page needs to resolve against the EvreTix namespaces so it compiles and keeps working alongside the other microblog pages.

The Microb_MyMicrob page pulls in ZoomLa.Common, ZoomLa.Components, ZoomLa.Model and ZoomLa.BLL through using directives. GetTime also calls ZoomLa.Common.DataConverter.CDate by its full name. The business and model code is moving to EvreTix. B_User, for example, now sits in EvreTix.BLL. So the ZoomLa references will stop resolving, and the page breaks at build time. The sibling microblog pages have already made the same switch: Letter, Fans, TongCheng and post.

I only need to swap the namespace prefixes. The four using lines become their EvreTix equivalents, and the fully qualified DataConverter call in GetTime gets the new prefix too. Relying on the using directive alone for that call is not enough, because any leftover qualified ZoomLa reference would still fail.

I need to check that every type this page uses exists under EvreTix with the same name and members, including CompressViewState and the BLL classes behind the callbacks. A build of the page is the real test. GetTime should also still return the same relative-time text for a given timestamp.